The player data-access readers in the RendaDex.Media.DBDAO namespace carry small bits of noise that distract from the real mapping logic. Each reader that fills a player model's State writes an explicit unsigned cast on the literal zero in the fallback branch. Two return statements end with a doubled semicolon. None of this changes behaviour, but it makes the near-identical readers harder to scan and compare. I want these readers tidied so the State mapping reads plainly and the stray empty statements are gone. Every reader must keep mapping rows exactly as it does now.

Each reader in this file maps a data reader row onto a player model, and each one assigns State the same way. If dataReader["state"] is null it uses zero, and otherwise it runs uint.Parse on the column's string form. Today the zero is written as (uint)0. That cast has been copied into every reader: the one that falls back to DateTime.Now for a null createTime, the ones that test for empty createTime text, the retModel reader, the reader that skips createTime, and the rest. Separately, one reader ends with "return player; ;" and the group lookup ends with "return FindByIDSet(idSet, connection); ;". Both carry an empty statement after the real return.

The cast is redundant. In a C# conditional expression, the literal 0 is a constant int whose value fits in uint, so it converts implicitly to uint. The other branch is uint, so the whole expression is typed uint. Writing plain 0 gives the same type and the same value as (uint)0, and the assignment to State compiles to the same thing. The extra semicolons are just empty statements after a return. Dropping them changes neither control flow nor output.

I could go further and pull the repeated row-to-model mapping into one shared helper, since the readers are nearly identical. But they are not fully identical. One uses a null check on createTime, most use an empty-string check, one skips createTime entirely, and the comments note that one reader skips the hardware and time-setting columns. Merging them would mean deciding which of those differences are intended, and that is a behavioural question, not a cleanup. I keep this pass purely cosmetic and leave each reader's conditions, column set and fallbacks exactly as they are. That includes the DateTime.MinValue, empty-string and -1 fallbacks the comments describe.

There are a few edge cases to be sure of. Removing the cast must not change which overload or conversion applies, and it does not: State stays uint and no int-to-uint runtime conversion is added. The null test and the uint.Parse call are untouched, so parse failures and the branch taken are the same as before. The Variation line next to it, which uses int.Parse, stays as is. In the group lookup, FindIDByGroup is still called with groupIds and its result still goes to FindByIDSet. Per the comment there, a null groupIds still leads to an empty result rather than an exception.

Nothing outside this file should need to change, because no signature, name or return type moves. The PlayerModel's State property type is not what the implicit conversion depends on; the uint.Parse branch is. If it were ever changed away from uint, the literal and the cast would behave the same. I should still confirm it is uint before relying on that. I should also search for any other spots in this file with the same (uint)0 pattern or a doubled semicolon, so the tidy-up is consistent.

Tests for this are about preserving behaviour. A row with a numeric state should produce the same uint in State from every reader. The createTime fallbacks, DateTime.MinValue for a DBNull refreshTime and empty strings for DBNull text columns should all still hold. The group lookup should still return an empty list for a null groupIds. A build that succeeds without new warnings is the main check, because the change is only in how the source is written.